The streaming-service settings wrapper sends each service's "use default credentials" flag as "True" or "False", with a capital letter. The streaming services read these values as lower-case "true" or "false". The four flags for Calm Radio, Qobuz, TIDAL and TuneIn should go out in the lower-case form, so the services pick up the user's choice. Reading the values back into the typed settings should keep working.

In StreamingServiceSettingsWrapper, the getter for the lower-camel keys returns calmRadioDefaultCredentials, qobuzDefaultCredentials, tidalDefaultCredentials and tuneInDefaultCredentials through bool.ToString. In .NET that gives "True" or "False". The task says the services read "true"/"false", so the capitalised text probably doesn't match what they expect. bool.Parse is case-insensitive, so round-tripping inside the wrapper doesn't show a problem. I'll return "true" : "false" with a conditional for each of the four booleans. I'm not using ToString().ToLowerInvariant() because the explicit literals state the wire form directly and don't depend on how the framework formats a bool. The read-back path stays on bool.Parse, which accepts both cases, so values that were stored capitalised earlier still parse. I'll update the class comment to describe the lower-case form.

The username and password cases pass their strings through unchanged. IAppSettings also has DeezerDefaultCredentials, but this wrapper's switch has no Deezer key, so I leave Deezer alone. The consumers of these keys should still get a quick look. A test should cover each of the four keys with both true and false and assert the exact lower-case strings. It should also check that writing "True" and "true" both set the typed setting.